The test harness base class only knows the single-player gun. Multiplayer tests need each run to start from clean multiplayer state, and they need gyro aiming to work with the multiplayer gun script. Without that, state leaks between runs and aiming never switches to gyro in a match.

Today the reset before Host.Start clears FireButton.isPressed and GunScript.speedBonus, so each test starts as if in a new process. Nothing resets the multiplayer statics: GunScriptMP.gyroActive, GunScriptMP.numOfGames, GunScriptMP.hasGameStarted, RoomHandler.isAllTeamDead and RoomHandler.teamAlive. GunScript.gyroActive is not reset either. A test that starts a match or turns on gyro would leave that state set for the next test, so I clear all of these there, and I empty teamAlive with Array.Clear instead of replacing the array. Aim only checks GunScript.gyroActive and only calls GunScript.changeControls. In a room there is probably no GunScript, so it would call the wrong script.

I treat gyro as already on if either script's flag is set. Otherwise I pick the script by checking whether any GunScript object exists, and if none does I fall back to GunScriptMP.changeControls. Keying the choice off the live objects keeps the single-player tests unchanged. The followcursor tilt path also has to honour GunScriptMP.gyroActive, or tilting would not move the aim in multiplayer. Tests should check two things: a multiplayer player can aim and hit by tilt, and a second test after a match starts with hasGameStarted false and gyro off.